When an ERP entity is edited through the grid/data table, changes to integer, decimal, boolean and date fields sometimes get lost. If the editor hands the value over as text rather than as the typed value, the typed property treats it as empty. It then reports a change to null, or wipes the field. Typed-in numbers, flags and dates should be accepted when they arrive as strings. They should be read according to the table's locale, and an empty string should mean "no value".

Right now each typed branch converts the incoming object with a plain `as` cast: `value as int?`, `value as decimal?`, `value as bool?`, `value as DateTime?`. That works only when the caller already supplies the boxed typed value. If the value comes in as a string, which probably happens when a grid cell is edited as text, the cast silently yields null. `hasChanged` then compares the property's current value against null, so a real entry like "42" either clears the field or is recorded as a change to empty. The user's input is never parsed.

I'll keep the existing `as` cast for values that are already typed. In front of it I'll add a check for a string. An empty or null string maps to null, matching how blank cells should behave. Otherwise the string is parsed with `int.Parse`, `decimal.Parse` and `DateTime.Parse`, passing `this.m_DataTable.Locale` so decimal separators and date order follow the table's culture rather than the thread's. `bool.Parse` takes no format provider, so the boolean branch parses without the locale. I could route everything through `Convert.ChangeType`, but the nullable types and the empty-string case would need special handling anyway, and keeping one inline expression per branch leaves the comparison and the date-equality logic below untouched.

Malformed text will throw a FormatException from `Parse`. I'm accepting that rather than silently nulling the value. Whether callers catch it still needs a look. Tests should cover locale-specific decimals (for example a comma separator under a German locale), empty strings becoming null, unchanged detection when the parsed value equals the current one, and typed boxed values still working.